Every random picker for peds and weapons in the interiors has a last option that never shows up. The third shop clerk model (a_m_y_epsilon_02), the last local, gang, bartender, boss, medic and gym models, and the last gang weapon in each list are all written in, but a visitor never sees them. Each picker should be able to return every option it lists, so that the interiors get the variety they were written to have and these models and weapons are not dead code.

Each picker, from rndmp through RandomClerkModel, the bartender, local, gang, boss, medic and gym pickers, to RandomGangWeapon and RandomGangWeapon2, is a switch over Function.Call<int>(Hash.GET_RANDOM_INT_IN_RANGE, 0, N), with cases numbered from 0. The N passed today equals the index of the last case. RandomClerkModel, for example, asks for a number in 0 to 2, and RandomGangWeapon asks for 0 to 7.

The cause is that GET_RANDOM_INT_IN_RANGE leaves its upper bound out. A call with 0 and 2 only gives 0 or 1. So the case that matches N can never be reached, in every picker, and the final model or weapon in each list is dead. No single list has a typo here. The same wrong idea of the range was used in each picker, which is why every picker has the same gap.

The fix is to raise each upper bound by one, so that N is the number of cases and not the last index. I am keeping the switches as they are. One other option is to turn each picker into an array and index it with a random number below the array's Length. That would stop this mistake from coming back, but it rewrites fourteen methods and changes how this code is written everywhere. Another option is to make the last case the default branch. That hides the off-by-one instead of fixing it, and it gets confusing if a default is already there. A bound that matches the case count is the smallest change that makes each list fully reachable.

The risk is a case count that does not match. Before I change each bound I need to count the cases in that switch. RandomClerkModel, RandomClerkModel2 and RandomClerkModel3 should reach case 2. The bartender pickers and RandomGangModel2 should reach case 4. RandomGangModel and both weapon pickers should reach case 7. RandomLocalModel should reach case 11, RandomMedicModel case 5, RandomGymPedModel case 6 and rndmp case 22. I should not push any bound past the last case, or a roll could fall through. I also still need to look at what each switch does after its cases. It is probably a default or a return, and it should never be reached once the bounds are right. Pickers outside these hunks that use the same native should get a quick look too, in case they have the same gap.

I am not changing anything else in the file. The test list of clerk models needs a_m_y_epsilon_02 added, because that clerk can now show up and any assertion that the counter clerk is one of the known clerks would otherwise fail at random.

The test should fix the rolls rather than hope to land on the top value. The test host exposes Host.Rng. I plan to plug in a Random whose Next(min, max) always returns max - 1, which is the highest value an exclusive upper bound allows, the same way the native works. With that, entering Subway should give the a_m_y_epsilon_02 clerk, skidrow locals, and ballaorig gang members holding sawn-off shotguns. The Laundromat should give vagfun and mexboss gang models with sawn-offs, the Bar should give a_m_y_vindouche_01, and every Gym ped should be a_m_y_musclbeac_02. Apart from the mexboss model, which is case 0 of RandomGangModel, each of those is a last case that is unreachable today, so the test pins down the off-by-one across all the pickers at once.